The RECD curve in the REM module is built with a curve type that no longer fits what it represents: StimToProbe here, Combined in print. The curve-type set has variants that say nothing about the RECD itself. Every place should label the displayed curve plainly as an RECD curve. The enum should carry only the coupler, ear and RECD kinds.

Right now the method that returns the RECD view model builds a RecdCurveViewModel with RecdCurveType.StimToProbe, and the print view model uses RecdCurveType.Combined. Both still get the ear-side colour only because the colour switch groups RECD, Combined and StimToProbe into one case. So the extra enum values add nothing visible. They only blur what the curve is. I'll pass RecdCurveType.RECD in both builders and rewrite the comment to match. Then I'll drop Combined and StimToProbe from the enum and from the colour switch, so they can't be picked up again.

Once the values are gone, any leftover use breaks the compile, which helps catch stragglers. I'll still search for any persisted or numeric use of 0x3 or 0x4, since those would fail quietly. A test should check that the RECD curve for each ear uses type RECD. It should also check that it gets DarkBlue for left and DarkRed for right, while ear and coupler curves keep their existing colours.